The simulation code no longer lines up with the reworked entity-deletion and scoring-type APIs. A removal finished by a support worker is not reported as done by a worker. Service buildings are matched on the wrong scoring type, so their worker templates are probably not found. Both need to work correctly again.

When a TaskRemove support task completes, the code calls placement.DeleteEntity with the named argument removeFromBoard: true. The deletion call now carries a flag saying whether a worker performed the removal. The player's delete mode passes false, so this site should pass performedByWorker: true. I keep the named-argument form so the meaning stays clear at the call site. Any other DeleteEntity callers outside the ones I'm touching still need a look.

GetServiceWorkerTemplatesOrNull only returns workplace.workertemplates when service.servicetype is ScoringType.Public. Service types now appear to be expressed through ScoringType; the worker-type code compares against ScoringType.Restaurant. The category I want here is ScoringType.Service, not Public, which probably never matched real service buildings. A template with a service but no workplace still returns null. A test should check three things: a Service template with a workplace returns its worker templates, a Public one returns null, and completing a removal task deletes the target with the worker flag set.